When a movie song stops and no event song is active, or when an event song ends, the map or battle music should come back right away. Today that depends on a later per-frame pass, so the music can return late or be skipped.

`StopMovieSong` stops `moviesong`, clears `playingmovie`, and only restarts `eventsong` if `playingevent` is set. Its comment says map or battle music is left to `Update`, which calls `ResumeForMovie` once no event is active. The event-stop path is similar. It stops `eventsong`, clears it and `playingevent`, and then handles `type`, with an empty type treated like "Map". Neither path calls `ResumeForMovie` itself. That leaves resumption to whenever `Update` happens to notice the state, and I don't want it to depend on that. I will call `ResumeForMovie` directly in both places: in the else branch of `StopMovieSong`, and right after `playingevent` is cleared in the event-stop path. I will also rewrite the comment to match.

Some things still need a look. `ResumeForMovie` must behave correctly if a movie is still playing when an event ends. It must be harmless when `Update` calls it again on a later frame. It must not double-start a song that the `type` handling right after it also plays. Tests should check that map and battle music resume on the same call in both paths, that an active event song still wins after a movie, and that a second resume does not restart the track.